When a synchronization runs against a destination configuration database that lacks a parameter group, or a parameter, that the source has, the whole pass stops with an unhandled null reference. Later passes are lost too. Items missing from the destination should be skipped so that synchronization of everything else still finishes.

In the group loop, each item is looked up with FindPGroup on the destination database. The result is then dereferenced right away through VS_Parameter.ChildItems. In the parameter loop, FindParameter's result is dereferenced through CommObject. Both lookups probably return null when the name is absent from the destination. Nothing in this path catches exceptions, as the existing comment says. So one missing entry throws and aborts this pass and every later one. I want to skip such items. In the group loop that means continuing right after the progress step, so the calculator still advances for the skipped item. In the parameter loop, a null-conditional on destinationParameter makes the existing DBItem pattern check fail quietly.

Wrapping the loops in try/catch would hide real failures. It could also leave partial state if a copy had already been applied, so I prefer explicit null checks. The comment on the group loop should stop claiming a missing group halts the pass, because only a missing parameter inside the group's list still can. A test should sync a destination that lacks one group and one parameter. It should check that the other items are copied, that no exception escapes, and that progress still reaches completion.